The accessibility checks in this file's context menus still test against an old accessibility value, while the rest of the code base is moving to a single, consolidated set of accessibility values. The Assistant entry, "Add Table Usage..." and the manual-entry handling for table usage entries should keep gating on scheme accessibility, so developers and expand-mode users get consistent menus everywhere.

Today the context-menu code tests `AlfaAccessibility.Product` in three places. The Assistant entry appears when `ms.ExpandManager.IsDeveloper` is true or the current scheme has that value. "Add Table Usage..." and the manual-entry branch for a `DatabaseTableUsageEntry` pass when `ms.ExpandManager.IsExpand` is false or the owning `ADIF_Scheme` has that value. Other menus are being moved off their own names (`Accessibility.Expand`, `AlfaAccessibility.Release`, `Accessibility.Internal`) onto the consolidated `AlfaAccessibility` members, so these checks have to move too. I am replacing each comparison in place and keeping the short-circuit structure and the `node.Parent?.Parent?.Tag` pattern exactly as they are.

I'm mapping `Product` to `AlfaAccessibility.Private`. The sibling menus map their equivalent Assistant and table-usage checks to `Public`, though, and map the XML-rewrite and editability rules, along with a new-entry assignment, to `Private`. That mismatch needs a look before I settle on it. The comments here still say "Product" and need rewording to the new name. A test should build a scheme with each accessibility value and check which items appear with `IsExpand` on and off and with `IsDeveloper` on and off. It should also check that all the scheme-tree menus agree with each other.